Checks on the executable-creature list flag in the per-scene creature manager need a `(uint)` cast each time the flag is tested against a creature's list mask. Loading the scene-interest table also needs a `(bool[])` cast on the value the save/load helper returns. These casts add noise and can hide type mismatches. A wrong cast would only show up when the game runs or when a save is loaded. The flag and the helper should have types that let callers use them directly. Behaviour and the saved-game format must stay the same.

Right now every test of whether a creature belongs in the executable list casts `eUL_BICHOS_EJECUTABLES` to `uint` before ANDing it with either `uListas` or `pBicho.GetFlagsListas()`. That happens on insert, on removal, and in both halves of the scene-change move, where the creature is pulled from `pInfoEscOrig` and put into `pInfoEscDest`. In the save routine, `savStandardSerialise` hands back something that has to be cast to `bool[]` before it can be assigned to `m_pabEscInteres`.

The casts exist because the flag constant is probably not declared as `uint`, and the serialise helper probably returns a general object type instead of the type it was given. I would rather fix those declarations at their source than keep the casts at every call site. That means the list-flag constant becomes a real `uint`, and the helper becomes typed so it returns the same type it receives. Once that is done, these call sites just drop their casts. The shared declarations live elsewhere, so they still need a look, along with any other callers that cast the same way.

The main risk is the flag's numeric value. It has to stay exactly the same, so that the bit tests pick the same creatures for `BichosEjecutables` as before. The serialiser also has to read and write the same bytes in the same order: the comment warns that changing the order breaks saved games. Tests should cover three things. First, creatures with and without the executable flag land in, or stay out of, the executable list on insert and removal. Second, a scene change moves a flagged creature between both scenes' executable lists. Third, `m_pabEscInteres` survives a save/load round trip unchanged, both when it is filled and when it is null.